The inventory tests only prove that the client sends the right RPCs. They stub MoveItem, UseItem, DestroyItem, RecycleCorestone, ClaimUnclaimedItem and EquipCorestone with recorders, then assert on the recorded arguments. Now that the test start runs a real game server that answers these calls, that is weak coverage. Equipping, using, destroying, recycling, claiming and socketing a stone should be checked by what the player ends up with: the slots the inventory screen shows, the player's synced items and pets, and the unclaimed list. The socketing case should also cover the accepted path, not only the refusal.

Right now TheInventoryEquipsUsesDestroysRecyclesAndClaimsThroughTheServer sets up recorders through InGame.Record for five RPCs before its try block. After each click it waits until the matching list holds one entry, then compares the raw arguments, for example Bag 0 to Chest 0 with count 1 for the equip. The stone test works the same way. It records EquipCorestone and asserts that the list is empty after the rarity warning. None of this shows that the screen or the player's state changes. It only shows that a message left the client. The other test files are moving to the start's own server, and ShopTests now opens the vendor with a tap. So these stubs are the odd ones out, and they would also cover up any mismatch between what the client sends and what the server accepts.

My plan is to drop every recorder and have each step wait for something visible. For the equip, I first assert that m_equippedItems[3] has no icon. Then I wait until that icon shows and bag slot 0's icon is gone, and check that Armour[1].ItemID is 12. For the egg, the bag holds two, so using one should hide slot 3's quantity label. The user's single pet profile should then have character 103. For the destroy, I check the No branch positively: after running some frames, slot 2 still has its icon. After Yes I wait for that icon to go away. The recycle waits for slot 1's icon to disappear. The claim waits until UnclaimedItems() is empty, then checks that item 13 sits in bag slot 0, which was freed by the equip. That also shows the claim lands in the first free slot.

I am choosing observable state over keeping the recorders plus a server reply. The recorders swallow the call, so there would be no real reply, and faking one per test means copying server logic into the tests. CorestoneTests already had to do exactly that with its Change helper. Checking through the UI and the synced state tests the full round trip, and it keeps the tests valid if the wire format changes.

For the stone test I want both branches. I add a rarity 1 vitality stone as generated item -2 in Bag[1], and the sync wait now looks for that id. The refusal check becomes a state check: Armour[1].EquippedCorestoneID is still 0 after the warning. Then I reopen the picker, pick the second child toggle, and add the stone. I wait for bag slot 1 to empty and assert that the chest item's m_EquippedCorestoneID is -2. Bag slot 0 must still hold the refused rarity 2 stone, so the server did not take the wrong stone. The test gets a new name and summary to match.

There are a few edge cases. The egg's quantity label has to go inactive rather than show "1", which depends on how the bag renders single items. That is worth confirming if the wait times out. Picker child index 1 assumes the picker lists the stones in bag order. The No branch needs a fixed number of frames, because there is nothing to wait for. Twenty frames matches what the stone test already uses.

Besides this file, the start has to register the real server handlers for these RPCs, and CorestoneTests and ShopTests are switching over the same way. The comments I write should describe the start's server answering, not sent RPCs.